Closing the backup screen before it has finished loading can crash. After the user confirms the cancel prompt, the code stops a worker that is probably not the backup's own, or one that may not exist yet. Confirming should stop whatever is running and show the usual notice.

In the branch where IsLoaded is false and the user answers Yes to the cancel question, the code sets IsBusy to False. It then calls CancelAsync on MyBgWorker and on BgWorkerProgBar, pumping messages after each call. The backup work itself probably runs on BgBackup, so cancelling MyBgWorker likely misses the real job. Either field can also still be Nothing if the screen is closed early, and then the call throws before the information message appears. I will cancel BgBackup and BgWorkerProgBar with null-conditional calls, so a worker that was never created is simply skipped. I am not adding separate If checks, because the ?. form keeps the DoEvents sequence in place.

I still need to look at whether MyBgWorker is used anywhere else. This path is probably reached from the form's closing handler. A test should open BackupTool.BackupForm from the main menu's Backup entry and close it at once. It should answer the message boxes with their first button and check that the form was seen and closed without an exception.